Several weapon and effect call sites in the server-side character combat code spell out trailing arguments that only restate the callee's usual value. Examples are the `false` passed to `CreateMissile` for the bowcaster, repeater, DEMP2 and flechette projectiles, the `0` passed with the saber block event, and `k_EntityNumNone` passed with the thermal explosion's missile-miss event. Readers stop and wonder whether these literals mean something special. The calls should rely on the normal defaults so that anything passed explicitly stands out as deliberate. Gameplay behaviour must not change.

Today `BowcasterAltFire`, `RepeaterMainFire`, `DEMP2_MainFire` and the flechette loop each call `m_Missiles.CreateMissile` with the muzzle, a direction, a velocity, `k_MissileLife`, the owning entity and a trailing `false`. `SaberBlockEvent` passes a trailing `0` to `m_Events.TempEntityEvent` for `EV_SABER_BLOCK`. The thermal detonation path passes `k_EntityNumNone` as the last argument to `m_Missiles.AddEvent` for `EV_MISSILE_MISS`. None of these values is computed. They are fixed literals or constants that, as far as I can tell, restate what the callee does anyway.

The problem is clarity, not behaviour. A bare `false` at the end of a missile creation call tells a reader nothing. It invites the question of whether these four weapons differ from others in some way. The same goes for a bare `0` event parameter. I want these call sites to read as plain, ordinary calls, and to keep explicit trailing arguments for the cases that really deviate.

I am only dropping the redundant arguments, not rewriting them as named arguments. Naming them would still leave noise at every site and would still suggest the value matters. The condition for dropping them is that each parameter is optional and its default equals what is passed now. That still needs a look before I commit to it. I will check that the last `bool` of `CreateMissile` defaults to `false`, that the last integer of `TempEntityEvent` defaults to `0`, and that the last parameter of `AddEvent` defaults to `k_EntityNumNone` and not to some other sentinel such as a literal 0. If any of these differ, removing the argument silently changes what the projectile or event carries, and that site has to stay as it is.

Overload resolution is another trap. If `CreateMissile`, `TempEntityEvent` or `AddEvent` has an overload that takes one argument fewer, dropping the last argument could bind to that overload instead of the defaulted one. That overload might route through different logic. I will look at each callee's declarations for this. Other calls in this file, such as those in `FireRocket`, probably already omit these arguments. I will leave them alone, and I will not touch the `RadiusDamage` and `FreeEntity` calls next to the thermal event.

Since the intent is zero behavioural change, a test should pin down what each affected missile and event looks like after the change. For each of the bowcaster alt fire, repeater main fire, DEMP2 main fire and flechette shots, the created `MissileEntity` should keep the flag that the old `false` controlled. For the saber block temp entity, the event parameter should still be `0`. For the thermal explosion's `EV_MISSILE_MISS` event, the associated entity number should still equal `k_EntityNumNone`. Comparing these fields before and after the cleanup is enough to show nothing drifted.